The test methods in the Home, menu, ads and level test classes all carry short code prefixes such as H1_, H7_, U2_, C3_ or L8_ before their descriptive names. The codes read like an outside numbering scheme that nothing in the test code explains. They also clash, since H10 and H11 sit in the ads class rather than with the other H tests. The prefixes add noise to test output and drift as tests move between classes. I want each test named by its descriptive part alone, with no change in what any test checks.

Today every [Fact] in these test classes starts with a letter and a number, then an underscore, then a sentence-like description. HomeTests has H1_StartHidesStatusBarSetsIconsAndPlaysMusicAfterTheFade. HomeMenuTests runs H2 to H9 and then U1 and U2. In AdsTests the numbering goes C1, C2, C3 and then H10 and H11. LevelTests runs L1 to L8. The description already says what each test checks. The prefix only adds a code whose meaning lives outside the code, and it ties the name to where the test sat in some ordering.

These codes are a liability. The AdsTests methods MoreGamesListsEachAdOnceAndCallsBackOnExit and BackKeyShowsTheExitAdsInTurnElseTheQuitPopup are numbered H10 and H11 because they are about the Home scene. They live with the C tests, though, so the letter no longer matches the class they are in. If a test is added, split or moved, the numbers have to be redone by hand or they fall out of sequence. I could renumber the codes to match each class, but that keeps the same fragility. Dropping them leaves a name that stands on its own and matches the class.

The change is therefore a pure rename: strip the prefix and underscore from each method name and leave the body untouched. I keep the descriptive part exactly as it is so anyone searching for a test by its description still finds it. Before renaming, I check that no two methods in the same class end up with the same name. Going through the descriptions, they are all distinct, so this is not an issue. Since xUnit discovers tests through [Fact] and not by name, the attribute stays and discovery should not change.

I also need to look for anything outside these classes that refers to the old names. A CI filter, a run script, or documentation that lists tests by code such as H1 or L4 would stop matching. I don't know of any such reference, but I'll search the project for the prefixed strings before finishing. The same prefix style runs across the home, menu, ads and level test classes, so I do them all together. Otherwise some classes would keep codes and others would not.

No new test is needed, because behaviour does not change. The check is that the full suite runs with the same number of tests as before and every test still passes under its new name. That shows nothing was dropped or duplicated during the rename.